The payments screen builds the ICICI logo picture box twice in a row. The first instance is thrown away unused and is never disposed, which wastes the loaded image resource. The logo setup should create each bank and network logo exactly once.

In the logo setup, `icici` is assigned a new PictureBox holding `CustomerBranding.Resource("Icici.png")`. The very next statement makes an identical PictureBox and assigns it to `icici` again. The first control never reaches anything that uses it. It is a plain duplicated line, probably a copy slip next to the other logos built the same way (`npci`, `ihmcl`, `netc`). Nothing ever disposes the orphan, so its image and handle resources stay held until collection.

The fix is to drop one of the two identical statements. Which one does not matter, because both are the same. I am not adding dispose logic, because the duplicate should simply never exist. The remaining `icici` keeps its Zoom sizing and white background. The code that adds `icici` to the layout, probably further down, needs no change, since it only ever saw the second instance. A test, if any, would check that the ICICI logo control exists once and shows its image.